The dialect configuration classes in the ZaldeTix namespace (the dialect element, the dialect collection and the dialect configuration section) cannot be extended from another source file. Other code needs to add members to these same types without editing this file or subclassing them, and the sealed element and collection rule out subclassing.

Today TMetaDataDialectElement and TMetaDataDialectCollection are declared sealed, and TDialectConfigurationSection is a plain public class. All three are complete in this one file, so any extra members have to be written here. The two sealed types cannot be subclassed at all. Subclassing the section would also be possible, but the configuration system and existing callers probably refer to these exact types. Marking each class partial lets a companion file contribute members to the same types. Their identity, their base classes (ConfigurationElement, ConfigurationElementCollection, ConfigurationSection), their sealed status and the constants such as ProductNameKey and SectionName all stay the same.

Every part of a partial type must agree on accessibility and must not name a conflicting base. The companion files that add members still need a look to confirm they use the same namespace, declare matching modifiers and don't redeclare existing keys. There is no behaviour change, so the key check is that the project compiles. A test could simply load the section by SectionName and read a dialect's ProductName to confirm that nothing has shifted.